The office computer screen in the test scene shows every page at once, while the game uses tabs that show one page at a time and reopen on parking. Tests that open the computer should work through the tabs, and click the cart's buy button where it now sits, so that they cover the real flow.

This save/load test breaks the gate and opens the computer. It then buys the area 1 ground on the parking page, adds a parking lot in the shop and buys the cart, and hires a Cleaner. Today it clicks all of these paths directly because every page is active. With tabs, only the page whose tab was last clicked is active, and each opening of the screen starts on parking. The buy button also moves from Cart/Buy into a bottom bar inside the cart. So before each group of clicks I switch to the right tab through its Menu button and then let a frame run so the page can start. This is the same helper the other computer tests use.

Order matters. I read "upgrades area 1" while the parking page is still showing, before switching to the shop, because that line probably depends on the page being active. After the reload, OpenComputer lands on parking, so the upgrades comparison needs no switch. The Cleaner staff line needs the Employees tab first. The test should keep pinning that upgrades and staff survive saving and loading, read from the tab each belongs to.